The static channel-switch helper in the switch-channel command, which the channel_switch_name handler also calls, has to take the identifier now used for command members across the project. Both call sites must keep compiling and behave as before, so that channel switching by index and by name is unaffected.

Today SwitchChannelCommand defines a public static switchChannel(oldCh, newCh, password, library, session, server). It is called in two places: from the command's own handler, using the user's current channel qm and the parsed index, and from the name-based command further down the file, through the class name with parentChannel.apu().ll as the target. The comment above the method says it is static so the later channel_switch_name command can reach it. Other command classes are getting the same unclear identifier for getName and exec. So this method has to follow, or the call sites fall out of step with the rest.

I am renaming only the declaration and both callers, and keeping the static modifier, parameters and body as they are. Because several members now share one name, resolution depends on parameter lists. The six-argument static signature differs from the parameterless getName-style override and from the exec-style one. Still, I need to check every overload in the class for ambiguity. I also need to search the project for anything that still refers to switchChannel, including any lookup by string. A test should confirm that switching by index and by name still moves the user and still applies the password check.